Several emulation blocks for the Elite Pro V3 break or misbehave when the device is emulated offline. A source register holding a value that names no parameter makes the block fail when it tries to hook that parameter, where it should act as if no source is set. The firmware version check reads the version text with the machine's decimal separator, so it goes wrong under cultures such as German. The torque emulation in the CTCW block runs even when the device is online or emulation is off. Its pulse torque fires again on every update while the speed stays above the threshold, when it should fire only on the crossing.

Three blocks in this file handle a change to a source register the same way. When the new value is not zero, they call `_Device.CalculateTag(NewValue)` and then subscribe `Emulate` to `ValueUpdated` on that tag, through `_Device.Params[...]` or `_Device[...]`. Nothing checks that the computed tag exists. A register value that decodes to something like "Z1.01" names no parameter, so the indexer probably throws and the block never settles. `_Device.IsValidTag` already exists and is used elsewhere for the same kind of question. I mean to wrap each subscription in it, so an unknown tag behaves like no source. I prefer this to validating inside `CalculateTag`, because other callers may rely on its current return value, and this keeps the fix local to where the lookup happens. The counter blocks in other files need the same guard, and I mean to give it to them too.

The firmware check parses `_Device.DeviceFirmwareVersion` with plain `float.Parse`. The comment admits this uses the current culture, so the text had to match the local decimal separator. The version text always uses a point. Under a comma culture the point is probably read as a group separator or rejected, so the comparison against the firmware thresholds gives the wrong answer, and parameters such as R3.20 end up with the wrong applicability. Parsing with `CultureInfo.InvariantCulture` fixes that without touching how the version string is built. The comment should now say the text always has a point, whatever the local separator.

In `clsCTCW`, the diameter, friction, total and pulse torque handlers write L5.02, L5.09, L5.16 and L5.14 unconditionally. The `Emulate` method higher in the file at least gates on `_Device.EmulationEnable`. Here the emulated values would overwrite what a connected drive reports. I mean to wrap each handler body in the condition "not `_Device.Online` and `_Device.EmulationEnable`". The arithmetic and its comments stay as they are, including the int product in the friction torque that can overflow. Whether other blocks in the file should also test `Online` still needs a look, but I'm not widening this change for that.

The pulse torque handler says a pulse starts only when L3.01 goes above L5.11. In fact it starts one on every call while L3.01 stays above, writing L5.12 into L5.14 and enabling the timer each time. That keeps refreshing the pulse instead of producing a single one per crossing. I mean to add a `WasAbove` field to the class. A pulse starts only when the comparison is true now, was false last time, and the pulse time is positive, and `WasAbove` is stored after every gated call.

Edge cases follow from that. `WasAbove` starts false, so if the speed is already above the threshold on the first call, one pulse fires, which matches "goes above" from a fresh start. A crossing while L5.13 is zero or negative still updates `WasAbove`. A later change to the pulse time therefore does not fire a pulse late without a new crossing. The interval is still set only for a positive time, as before.

Tests should pin the German-culture firmware case with R3.20 not applicable. They should also pin a source register set to a value naming no parameter, which must leave the dependent output at zero rather than throw. For the pulse, a test should check that L5.14 takes L5.12 once on the crossing. It should not take it again while the speed stays above, and a second crossing after dropping below should fire again. Another test should check that the torque outputs do not change while the device is online.